The shop cannot be used in the game as it is started today. The shop window, its four top tabs and its box/coin sub-tabs have no wired references, so tapping them fails. The buy confirmation, the "not enough" notice and the extra-item count popup also lack parts that their scripts rely on. Opening the shop should let a player switch between the Box, Implement, Etc and Goods tabs and their sub-tabs, and buy boxes and tools, with no exceptions. The shortage notice should show the right message for coins and for hearts.

Right now GameStart registers the popups by name with Popup(...), including "BuyPopup", "ExceptionPopup" and "EtcItemBuyPopup" (probably among the earlier lines), and it creates the ShopWindow with Window<ShopSc>(). Nothing fills the fields that the shop scripts read. ShopSc.ShopWindow, the TapBtn entries, Box_TapBtn and Coin_TapBtn stay empty. ShopClick and the sub-tab clicks compare against those objects to decide which tab was tapped, and TapSet reaches the tab labels under ShopWindow/TapMenu, so any tap into the shop fails.

The popup prefabs have the same problem. BuyPopup.OkClick looks up a CashStoreScripts on its OkBtn for the real-money packs, and OkBtn is unset. ExceptionPopup needs an InfoText label. In the shop, SetPopupUI writes only the hearts message and keeps whatever text the label already has for the coin case, so the label has to start out with the coin message. I plan to seed it with UIString.StringData(104), which is probably that message, though I still need to check. EtcItemBuyPopupSc parses CountInput every frame in Update, so the input has to exist and should accept only digits. Integer validation covers that.

For the popups I will load each prefab through Resources under Prefab/PopupPrefab/ and hang a new child GameObject with the needed component under it. Two small generic helpers keep this short. I am editing the loaded prefab asset rather than an instance, so that every instance created later carries the parts. That makes it important that this runs before anything instantiates those popups, which is why I call it at the end of the popup setup.

For the shop window I will look the children up by path with FindChild instead of creating them. The tab names "Box", "Implement", "Etc", "Goods", "PromoteBox" and "A_Heart" are what the click handlers and the tests address. This relies on Window<ShopSc>() already having built ShopWindow/TapMenu/..., Box_TapBtn/... and Coin_TapBtn/.... It also assumes shop.TapBtn is already allocated with four slots, since I index into it rather than replacing it. I still need to confirm both; a missing path would throw at startup rather than at the tap. The call has to sit right after ShopWindow is assigned on control.

A test should open the shop and walk through every tab and sub-tab. It should buy a box and a tool through the BuyPopup OK button and assert that the output never contains "exception:". It should check the row counts per tab, that the Box tab shows as selected, and that coins and hearts drop correctly. With too few coins or hearts, it should check that the notice shows the matching coin or heart shortage text.